The early-exit paths in CastDiceAsync and MakeMoveAsync hand back a null GameInfo in a roundabout way: they build a completed task and then await it. That is noise in code that is already busy with timing and logging. It should return null directly, so the guard branches read plainly and do no pointless task work. What callers receive must not change.

CastDiceAsync and MakeMoveAsync each have two guard branches that bail out before the socket call. One comes before PreserveGameState and one before InvokeAsync. Each branch stops the Stopwatch, logs the elapsed milliseconds through UnityEngine.Debug.Log, and then returns await Task.FromResult<GameInfo>(null). Both methods already return awaited GameInfo results from SocketConnection.InvokeAsync, so they are probably async methods returning Task<GameInfo>. Inside an async method, return null already ends as a completed task with a null result. Wrapping null in Task.FromResult and awaiting it produces the same result with an extra allocation and an extra await, and it hides the intent.

So I replace all four with return null. The other option would be dropping async and returning Task.FromResult directly. That does not fit here because the methods await InvokeAsync further down. The stop and log lines before each return stay exactly as they are, and nothing else in the methods changes. Callers still get a completed task whose result is null, so nothing downstream has to change. A test should drive each guard condition and assert the awaited result is null and that no socket call was made.